Several spots in the result CSV reading and writing code keep a temporary local variable only to pass it on or return it once. These leftovers make simple paths longer than they need to be. Tidy them up without changing behaviour, so the code is easier to read and review.

In the footer parsing, `ParseInteger(firstRecord, 2, false)` goes into `tmpRe`, which is then handed straight to `CTools.EnumCast` with the `E_REDIT_MODE.NON_EDIT` fallback. In the CSV read helper, `resLines` starts as null, is filled inside the `using` block for `CAppCsv`, and is returned after the block. The writer side has the same pattern: `GetCsvErrMsg` builds a `message` that is used only by `m_wlog.LogErr`, and `GetCsvErrMsg` itself assigns its interpolated string to `errorMessage` just to return it. I'll inline each of these. It is purely cosmetic.

The one case I need to think about is returning from inside the `using` block. The reader is still disposed after `csv.Read()` returns, and an exception still reaches the existing catch, so the behaviour stays the same. Argument evaluation order is unchanged as well. I'm not adding new tests. The existing read/write and footer parsing tests should still pass, since the output and log text stay identical.